On a case-sensitive file system, the program finds no index files in the Index or Index32 folders because they are stored with a lowercase .ix1 extension. No indices load, and the splash screen count is wrong. Both folders should be found reliably.

Right now the index loader in modMain asks Directory.GetFiles for "*.IX1" in both the Index and Index32 folders. The startup code elsewhere in modMain builds SymIndices with the same uppercase pattern and passes its upper bound to the splash thread. On Windows the match ignores case, so this has worked. Where names are compared exactly, lowercase .ix1 files never match. The loader then sees an empty array, and with no files in Index, Index32 is not read either.

I'm switching every one of these patterns to "*.ix1" so they match how the files are actually named. I'm not adding a case-insensitive filter by hand, which would be extra code for one extension. The trade-off is that any uppercase-named file would now be missed on such systems. The splash count must change along with the loader so the two agree. The backslash folder paths probably still need a look on those platforms. A test should place lowercase .ix1 files in both folders and check that all of them load and that the splash count matches.